Only the billing shop's button shows its in-app event. The other shop buttons show nothing, even when their own shop has an event running. Each shop button should count down to the end of its shop's running event and show nothing when there is none.

Today `updateEvent( int slot )` is an empty body, so no slot besides the billing one ever gets an event icon or remaining-time label. The billing path asks `ClientEvent.GetFirstCloseInAppEvent( eEventType.EventType_Billing , true )` and then sets up the slot's icon and countdown in the same method. That lookup is keyed by event type, not by shop, so I can't reuse it for the other buttons. I want the slot to pick the event whose `shoptype` belongs to that slot, and slot `slot` maps to shop type `slot + 1`.

I'll move the display half into a helper that takes the slot and an `InAppEvent`. The billing path and `updateEvent` then share one piece of code, including the existing rule of stopping any running timer before starting a new one. In `updateEvent` I scan `ClientEvent.inAppEvent` for entries with the matching shoptype that pass `BenzeneClientEvent.checkEventTime`. When several match, I keep the one with the earliest `enddate`. If none match, I pass null, and I need to confirm the helper hides the icon and label in that case.

A test should open the shop and check that slot 2 (the item shop, shop type 3) shows text 2352 formatted with the days, hours and minutes left on an event. It should also check that slot 1, the gacha, has no remaining-time label.